Pressing Ctrl+A in the worksheet does nothing. The shortcut is bound to the Select All command, but nothing carries the command out. Users expect Ctrl+A to select the entire sheet, every row and column, without moving the active cell, the way other spreadsheets behave.

Right now the grid registers an InputBinding that maps Ctrl+A to SpreadsheetEditingCommands.SelectAll. No CommandBinding exists for that command, though, so WPF finds no handler and the gesture has no effect. Fill, by contrast, is wired as a CommandBinding using WorksheetHelper.OnAlways for CanExecute. I'll follow that same pattern: add a CommandBinding for SelectAll next to its input binding and give it a handler that mirrors the existing full-row selection handler. That handler calls getWorksheet(sender), assigns ws.Selection, and marks args.Handled.

For the new selection I'll build a FullRowRange from ws.Rows[0] to ws.Rows[CellAddress.MaxRowIndex]. A full-row range already covers every column, so that is the whole sheet. I won't extend the current selection, since ToFullRowRange only widens the rows already selected. I only assign Selection, not the active cell, which should keep the active cell where it is, although how the Selection setter treats the active cell still needs a look. A test should run SelectAll and check that the selection spans row 0 through MaxRowIndex and that the active cell does not change.